The private field that collects a multi-line reader reply is named `_conbineMsg`, which is a misspelling. The verify-string parsing also uses a one-letter local `l` for the fixed offset before the length byte, and `l` is easily misread as the digit 1 next to `+ 1` and `n - 1`. Both names make the reply-handling code harder to read and search. Please give them clear, correctly spelled names throughout the class, including the doc comment on `Message`. Behaviour must not change: card, record and verify-string results stay exactly as they are today.

Card replies can contain CR LF bytes, so they arrive split over several lines. `Message` handles this for `SEND_CARD_STRING`, `READ_CARD_STRING` and `READ_CARD_RECORD` by appending each line plus "\r\n" to `_conbineMsg`. It then passes the joined text to `checkCmdPackage`, `checkDataPackage` or `checkRecordDataPackage` to see whether the packet is complete. The send and read methods clear the field before `SendData`. Once `_resultStatus` is 0, they encode it with iso-8859-1 to get the raw bytes back and parse them. The code works. The trouble is only that the field is named with a typo, and a search for "combine" misses it.

The verify-string block has a related readability problem. It sets `l = 9`, checks that the buffer has at least that many bytes, and reads the length `n` from `bytes[8]`. It then requires `bytes.Count() >= l + n` and copies `n - 1` bytes starting at `l + 1`. When `l` sits beside `+ 1` and `n - 1`, it looks like a numeral. I'm renaming it to `headerLength` so the bounds check reads as "header plus payload". The existing comment about byte 8 and offset 10 then matches the code at a glance. I'm not pulling it out as a class constant, because it is used only in this one method. I'm also leaving the other parsers' literal offsets, such as `bytes[2]`, as they are, so this stays a pure rename.

For the field I'm choosing `_combinedMsg`. It fixes the spelling and describes what the field holds: the lines joined back together. A larger rework, such as moving the accumulation into a separate buffer object or reusing `_receiveData`, would change how state is reset between commands. That carries behavioural risk for no gain here. Keeping it a string field with the same lifecycle means every reset and read happens at the same points as before.

Every use has to move together. That covers the declaration, the three append-and-check blocks in `Message` (including the fallback calls to `checkCmdPackage` when a data or record check returns 22), the three resets to "" before sending, and the three `GetBytes` calls. The doc comment on `Message` names the field, so it needs the same update. The field is private, so its references should all be inside this class. Still, I want to confirm there is no partial declaration of the class elsewhere and no reflection or serialization that uses the field by name. A compile plus a whole-project search for the old spelling settles that.

The edge cases are the existing ones, and none of them should move. A buffer shorter than the header length gives an empty verify string. So does an `n` of 1 or less, or a buffer shorter than `headerLength + n`. Results 21 and 23 from the command check still mean "keep waiting". A handshake status that `checkCmdPackage` reports as 0 during a read still becomes 22. Because only the identifiers change, each of these branches keeps its exact comparisons.

A test should pin down the observable results rather than the names. For the verify string, feed a reply where `bytes[8]` is 5. Assert that bytes 10 to 13 come out as hex, and that truncated buffers or an `n` of 1 give an empty string. For the split-reply handling, deliver a reply over two lines and check that the rejoined bytes, with the CR LF restored, give the same card string and record data. Also check that a second command starts from an empty buffer. If these tests pass before and after the rename, the change is behaviour-neutral.